Entity classes notify change listeners inconsistently. Before handing themselves to `ifcModelObjectChange`, some upcast to `object`, others to `CloneableObject` or `RootInterface`. Every entity, in both the Ifc2x3 and Ifc4 variants, should pass itself the same way, so listeners reliably receive the changed entity.

In this class, both the Ifc2x3 and Ifc4 change-notification methods walk `this.listeners` and call `ifcModelObjectChange((object) this)` on each `ObjectChangeListener`. Other entity classes do the same job but cast to `CloneableObject`, `RootInterface`, or go through `(object)` first. Casting to `object` throws away the static type. If the listener method expects something narrower, or has overloads, the call probably fails to compile or lands on the wrong overload. Either way, the cast decides the target, not the declared signature.

I'll drop the cast and pass `this` directly in both nested variants. The compiler then checks the entity against whatever `ObjectChangeListener` actually declares. I'm not picking one of the existing casts to standardise on, because hard-coding either interface repeats the same drift. The same edit has to go into every sibling entity class. The early return and the iteration stay as they are. A test should register a listener on each variant, trigger a change, and assert that it receives exactly that entity instance once.